Leaving the slot machine screen through the menu button leaves the spin, store and more-games handlers still attached to their buttons, so stale callbacks can fire on a destroyed scene. Going back to the menu should fully detach every button handler the screen set up.

Right now `disableEvents` removes `SpinPressed`, `OpenStorePressed` and `MoreGamesPressed` from each button's `OnDown` event. The comment in `MenuPressed` says `Start` subscribed most of these to `OnClick`, so those three removals match nothing and the handlers stay attached. Only `menuButton.OnDown -= MenuPressed` actually matches. The fix is to unsubscribe the three handlers from `OnClick`, so that each removal mirrors its subscription. I leave the menu handler on `OnDown`. I should check `Start` again to confirm which event each button uses, rather than rely on the comment. The comment should then describe the symmetric unhooking instead of flagging the mismatch.

The same kind of leak shows up elsewhere. An anonymous delegate added to an instructions button's `OnClick` can never be removed. That one is being reworked so it removes itself after it first fires. A test should load the scene, press menu, then check that the spin, store, more-games and menu buttons have no remaining subscribers, and that reloading the scene doesn't double-fire any of them.